The window has no place for the buttons of the flexible theme's left navigation toolbar. The contextual, custom and PNR custom toolbars can be filled through the window's interface, but nothing can put buttons into the left strip. Plugins and the theme need a way to populate and observe that strip the same way they already do the other toolbars, so the flexible layout works as intended.

Right now the window class keeps one read-only ObservableCollection per toolbar, each with an expression-bodied property: ContextualToolbar, CustomToolbar, PnrCustomToolbar, the draggable visible and hidden lists, and the header toolbar. The left navigation toolbar of the flexible theme has no such backing store, so nothing can bind to it. I'll follow the existing pattern: a private readonly field and a getter named LeftToolbar. Unlike the neighbouring collections, which are typed to concrete subclasses such as SmartCustomToolbarButton, this one is typed to SmartToolbarButtonBase, because the navigation strip probably needs to hold more than one kind of button. A fixed collection that is never reassigned lets bindings attach once and only receive change notifications.

The window interface in the common project also needs a LeftToolbar property, otherwise consumers can't reach it. In the same pass I'm exposing Dispatcher and a ContentRendered event on the interfaces, which the window probably already supplies through its WPF base class. The flexible theme's XAML will still need to bind to the new collection. A test should confirm that LeftToolbar returns the same empty instance on each call and raises CollectionChanged when a button is added.